The amount helpers used by the invoice forms are hard to follow. The same job, rounding a grid value to a number of decimals or turning a typed amount into clean decimal text, is done through differently named helpers depending on which form you open. Some names also describe what a helper does badly, such as a "VAT code" formatter that just turns a small integer into text. I want every invoice form to call one clearly named helper for each job, with no change to the values saved, validated or written to the print data.

In this form, the save check and the row builder call `Formatting.AmountFormatter.FormatDecimals` twice with 2 decimals on grid column 5, the quantity. The check passes the result to `Val` and compares it with zero, unless column 11 is 100. The builder also calls it on column 4 for `Field8`, with `SessionState.AppState.PaymentTermsDays` as the decimal count. Using a payment-terms value as a decimal count is unclear to me, but I keep it exactly as it is, because this is meant to be a pure naming cleanup. The print loop writes each line's VAT code through `FormatVatCode`, although what it receives is just the short value from `RowVatCodes`. The sibling invoice forms have the same pattern and also clean amount text through `CleanNumber`, `ToInvariantDecimalText` or `ToNumericText`, even though `NormalizeDecimalText` is already used next to them for column 2.

The problem is naming. The name `FormatDecimals` hides that its output is then fed to `Val`, so it really rounds a value rather than formatting it for display. The name `FormatVatCode` suggests VAT logic that a plain integer-to-text conversion does not have. I use `RoundToDecimals` and `IntToText` here, and I move the other forms onto `NormalizeDecimalText`. That leaves one name per job across every form.

I could leave the old names as wrappers and change only the callers, but then the duplicates stay available and the drift comes back. The alternative is to make the renamed helpers behave exactly like the old ones and move every caller over. Before I fold the three cleaning helpers into `NormalizeDecimalText`, I have to compare their bodies. If one of them handled thousands separators, blank input or the locale decimal mark differently, some stored amounts and `Val` results would quietly change. I also need to check whether `RoundToDecimals` pads trailing zeros as before, since `Field3` and `Field8` are stored as text. The places to search are any other callers of the old names in the project, probably other invoice variants.

A test should check the following:
- A quantity such as 0.004 still rounds to zero and blocks the save when column 11 is not 100.
- The same quantity passes when column 11 is 100.
- Rounded text for `Field3` and `Field8` matches the old output character for character.
- The VAT code text for values like 0 and 22 is unchanged.
- Cleaned amount text is unchanged for inputs using either a comma or a dot as the decimal mark, and for an empty cell.